Table IDs such as 708, 131 and 1764 are hard-coded as bare numbers across the retail and POS code. In this file they decide the point-of-sale status filter, which tables count as retail detail, and the SKU-add rule. Readers cannot tell what each number means, and a typo goes unnoticed. These checks should refer to the tables by name while behaving exactly as before.

The scan-merge builder compares T.ID against literal numbers. 708 decides whether " AND STATUS=" plus PosMain.Instance.StatusDt is appended to the merge query and SCANSKU. IsRetailDt returns true for 131 and 708. IsSkuAdd2 returns true early when the table is 708 and StatusDt is 16. The same 708 also appears in OpenDisList, the font sizing, the Builder construction, btUserPos visibility, and the sales-order property, alongside 131 and 1764. Bitmask literals like 64 and 32 are scattered in a similar way. I plan to use the named constants on TSQL: TMPRETAILDT for 708, BUSRETAILDT for 131 and BUSOUTDTSN for 1764. I'll use them instead of defining locals in each file, so every call site shares one definition. The flag literals will become PermisType and PropType enum values.

This is a pure rename, so each constant has to equal its old literal exactly. I need to check TSQL's values before replacing anything. The leftover 1765 stays a literal for now because I'm not sure which constant it maps to. For tests, I want to pin down that table 708 still gets the STATUS clause and 131 does not, that IsRetailDt covers only 131 and 708, and that IsSkuAdd2 with status 16 on 708 still returns true.